The SettingViewer constructors still take their FapiRequest as SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest, and some files still import the old SHS namespaces. The FAPI framework contracts now live under the DORVINIX.SAT namespace, so the service classes must point there to build against it.

In this file SettingViewer_8_0 takes an IUnknownStepCallback and a fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest, then hands them to the base constructor in reverse order. The file also has a using for the SHS contracts namespace. Once the framework moves under DORVINIX, the qualified name and the using no longer point at the right place. The same pattern repeats in the other SettingViewer_x_y and Communication classes in this service.

The smallest edit is to swap SHS for DORVINIX in the qualified parameter type and to delete the old using. I keep the parameter fully qualified, as the other viewers do, rather than relying on a new using. The body stays as it is: the parameter IDs, types and formats still have to match Communication_8_0. Other simple names in the file, such as the parameter accessor types, probably resolve through the SHS using I am deleting. I need to check where they come from so the file still compiles. The check is that the whole project builds with no SHS references left and that a viewer built from a request still reads the same values as before.